In the XML parameter base class, the field named for the file path actually holds the root element name, the one named for the file name holds the path, and each has several alias properties. I want one clear name for each. Public values must not change.

Today the base class keeps the root element name in mFilePath and the real file path in mFileName. Derived classes reach them through loose aliases: XmlRootName, rootNodeName, XmlParamName and p_strFilePath for the root, and XmlFilePathName and XmlFilePath for the path. This proxy's init stores the resolved settings path through XmlFilePathName, which ends up in mFileName. That is the path, but nothing in the names makes it clear. I am renaming the fields so mStartElement holds the root and mFilePath holds the path. I am also cutting the aliases down to XmlRootName and XmlFilePath. Keeping the aliases and only renaming the fields would leave the same confusion at every call site.

Here, the assignment and the comment before the try block switch from XmlFilePathName to XmlFilePath. The value still lands in the field that propFilePath returns. The notify and licence classes move from p_strFilePath or rootNodeName to XmlRootName. Any other use of the removed aliases still needs a look. A test should check that after init succeeds, propFilePath equals the pathname and propStartElement still returns the root name.